Two behaviours need fixing. First, a conference's web page can call exit through the JavaScript bridge, but that call does not act like the back button. It should go back exactly as back does, so a page opened from the menu leaves the conference the way back would. Second, the news timeline links mentions in tweets but does not link plain web addresses. A tweet like the keynote-slides one should show its URL as a link, with its hashtag still coloured. Both are visible gaps for users, and the device-run tests should pin them down.

The bridge lets a page ask the app to exit, and I want that request to go through the same back path the hardware button uses. Then a page reached from the conference menu does what back does there, which is leave the conference. A separate exit route would risk drifting from back: finishing a different activity, skipping cleanup, or leaving the menu's page behind. Reusing the back handling is the obvious choice. I still need to check how the page host currently handles the exit call and where its back handling lives.

For the tweet text view, mentions already become links and tags are coloured. The slides tweet shows only its plain text, with "https://example.org/slides/offline-first" not linked. I plan to treat web URLs as links alongside mentions, keeping hashtag colouring intact. The URL must not pull in the trailing space or the "#devdays25" that follows it, so the link ends exactly at the address. The existing assertion that tapping a mention opens its profile outside the app should keep holding. A web link should probably open through the same VIEW intent path.

For the exit behaviour, I'll add a device test that copies the sample backend into a temporary folder with ScheduleJobsTests.Copy. It injects a bridge comment calling BravodorSDKImpl.exit() before the closing body tag of pages/register.html. It then runs the drawer steps, taps Meetings, types pin 6933, signs in, opens the menu and taps Workshop info. The screen after that tap should start with "tap Workshop info" and show "== (no activity) ==", meaning the exit went back out as back would. The temporary backend is deleted in a finally block so a failure leaves nothing behind.

For links, I'll tighten the news test's expectation on the slides tweet. It should now read the text followed by links: the URL and coloured: "#devdays25". I'll also widen the test's summary to say mentions and web links appear as links. The earlier keynote assertion, with "@anna_berg" as the link and both tags coloured, stays as it is and guards against the URL detection disturbing mention handling.